In the goods view, the Next and Prior buttons misbehave on lines that are not inside any total. Those lines all have no label, so stepping from one can jump to the wrong line or get stuck. Each press should move exactly one line forward or back.

Today bNextGoody_Click and the Prior handler scan _numTOinx and look for the entry whose Gnum equals GoodyIndexStr. They then set GoodyIndexStr to the neighbouring entry's Gnum. Lines outside any total all have a null Gnum, so the first null entry always matches. Navigation from any such line lands relative to that first one, not the current line. The label is not unique, so matching by it is the real fault. The fix is to match on the line's position instead: compare _numTOinx[i].Index with fGoodyIndex and set GoodyIndex from the neighbour's Index.

In this view I compare Index to fGoodyIndex directly. The GTD and KDT views make the same change with a -1 and +1 offset, so I need to confirm this view's index really has no such offset. I should also check that setting GoodyIndex refreshes the display the way setting GoodyIndexStr did. The loop bounds stay as they are, so Next still does nothing on the last line and Prior does nothing on the first. A test should step through several consecutive unlabeled lines in both directions and check both ends.